InCodeAssert does not behave as its method names promise. IsNotEqual throws for any two values of the same type, so IsNotEqual(1, 2) fails. IsLessThan accepts equal values, so IsLessThan(2, 2) passes. Code that relies on these checks gets false failures or misses real ones. IsNotEqual should fail only when the values really are equal. The less-than and greater-than checks should be strict. The collection membership checks should work for both Array and ICollection arguments.

Right now IsNotEqual throws Resource.ProvidedObjectTypesAreEqual as soon as a.GetType() equals b.GetType(). Two ints therefore always fail, and Equals is never reached. The only calls that can get past that check are ones with mismatched types. I want to turn the check around. When the runtime types differ, I return early, because such values count as not equal. When the types match, the existing Equals check decides. After this the ProvidedObjectTypesAreEqual resource is probably unused, and I should check for other references before I touch it. Every IsLessThan overload (double, float, int, long, decimal) throws only on a > b, so it is really less-than-or-equal. Changing each one to a >= b makes it strict. The comment on the double overload has to be updated to match.

IsGreaterThan and the Array and ICollection overloads of IsItemInCollection and IsItemNotInCollection still need a look. I need to confirm they are strict and that they actually find a member. The test should cover several cases. IsNotEqual(1, 2) must pass. A present item must pass the "in" check for both argument shapes and throw AssertionException from the "not in" check. IsLessThan(2, 2) and IsGreaterThan(2, 2) must both throw.